The storm test fixture repeats by hand the setup and teardown that the sailing test fixture already does: drinking the mead, spawning and crewing a ship, throttling it forward, and removing the effect and ships afterwards. The two copies can drift apart. The storm tests should reuse the sailing fixture's behaviour so both suites prepare and clean up the same way.

Right now the storm test's Engage adds the SailingMead item to the bag and consumes it. It instantiates a VikingShip at the given position, adds Me to m_players, requests control, and calls RPC_Forward once per forward step. Done destroys each non-null ship and then stops and removes the mead status effect. SailingTests has its own drinking, ship and throttle helpers that do the same kind of work, so I'll route Engage through SailingTests.Drink, NewShip and Throttle. NewShip probably doesn't take a position, so I'll set ship.transform.position to the requested point afterwards. Done will become a one-line forward to SailingTests.Cleanup.

The catch is nulls. Cleanup currently dereferences every ship, while the storm tests pass ships that may be null, and the old Done skipped those. So Cleanup needs the same null guard. Cleanup also removes the effect with DestroyImmediate instead of Stop, and it runs EngineLoop.Frame, which the old Done didn't. That should be harmless, but it's worth watching in case the extra frame shifts weather timing. The existing storm tests are the check: they should still pass unchanged, including any case where a null ship reaches Done.